In CmsErrorController, two protected methods, GetDomainErrorViewsEntity and GetErrorPathView, take a single nullable HttpStatusCodes value, yet the parameter is named statusCodes and the XML docs say so too. The plural suggests a set of codes and misleads anyone overriding or calling these methods. Rename the parameter so it reads as the one status code it is. This is part of a wider cleanup of unclear local and parameter names across the portal controllers. Behavior must not change.

Both methods take a CmsRequestContext plus a nullable HttpStatusCodes named statusCodes. GetErrorPathView checks statusCodes.HasValue and, if it has one, passes the same value to GetDomainErrorViewsEntity. That method returns the first DomainErrorViewsEntity whose FkDomain matches RequestContext.Domain.Id and whose StatusCode equals the argument. So the parameter always carries one code, compared with ==, and the plural name is simply wrong. The param doc tags already call it "The HTTP status code", which makes the name the odd one out.

I'm renaming the parameter to statusCode in both signatures and in both param doc entries, and updating the uses in the HasValue check, the inner call and the lambda. I'm not changing the type, the nullability or the lookup. That includes the existing comment that the filter uses the RequestContext property rather than the requestContext argument. That quirk is a separate concern and doesn't belong in a naming pass.

The risk is small but real. In C#, renaming a parameter breaks callers that use named arguments, such as statusCodes: someValue. GetDomainErrorViewsEntity is also virtual, and overrides can keep the old name, which the compiler accepts without any warning about parameter-name mismatches. I still need to search the solution for overrides and named-argument calls and update them. No test should change behavior. Existing tests for error view resolution should still pass: a configured domain view for a status, the fallback when none matches, and a null status skipping the domain lookup. A successful build is the main check.